Every admin screen that builds its grid in code must forward each grid member of EntityUserControl to its layout one by one: Dgv, Bs, CrudButtons, the three buttons, NavigationUpDown, CmsMenu and the four menu items. That is up to a dozen lines per screen. It is easy to miss one or get one wrong. Screens should get these members from their code-built grid without repeating the forwarding.

Today EntityGridLayout builds the grid, binding source, crud buttons, navigation and grid menu onto the host screen. Each screen keeps the layout in a readonly field and overrides its grid members to return the layout's part. RecipesUC, RevCentersUC, UserJobsUC and BanknotesUC repeat the same twelve overrides. ModifCatsUC and MenuCatsUC forward only four of them. I want the layout to register itself with the screen in its constructor. The grid members on EntityUserControl can then fall back to it, and screens can drop both the field and the overrides.

The constructor only sees a Control host, so I cast it to a small internal IEntityGridLayoutHost interface. I implement that interface on EntityUserControl<T> through a partial declaration, which puts a GridLayout property on every screen. The cast throws if a host is not an entity screen. That is acceptable, because only those screens use this layout.

The fallback itself lives in the EntityUserControl members. That code still needs a look. It should return GridLayout's part when GridLayout is set, and keep the designer-backed behaviour when it is not.

The two category popups change meaning: until now they did not forward the buttons or the menu. Once the fallback exists they would inherit them, so they must override AddButton, EditButton, DeleteButton and CmsMenu to return null.

A test should cover two things. A code-built screen must expose the layout's Dgv, Bs and menu items. A popup must report null buttons and a null menu.